The forward and inverse transform hooks on ProjectionBase have unreadable hash-like names, so every projection subclass overrides methods whose purpose is unclear. We want them renamed to say plainly what they do, so subclasses are easier to read, review and add.

LookupTableTransform overrides two abstract hooks from ProjectionBase. Both take two double arrays plus a start index and a point count. One maps interleaved lon/lat pairs in lp to xy, and the other maps xy back to lp, but their names say none of this. The same pair is overridden across many projection classes. A related setter, apparently for the proj4 name, has a similarly opaque name in some constructors. Renaming only here would break the override, so the base declarations and every subclass must change together. The names OnForward and OnInverse match the direction each hook already implements.

I'm keeping signatures and loop bodies untouched and doing a pure rename. The other subclasses and the base class change with this. Callers of the old names inside ProjectionBase probably also need a look. A test should check that a forward call followed by an inverse call still round-trips points for a few projections, including one with a nonzero startIndex.